The plot-axis drawing code calls its vector and range helpers through short names that say nothing about what they do. A reader of the arrow-head drawing, the axis-to-global conversions or the range checks in SetRange and SetRange2 cannot tell an addition from a subtraction, a dot product from a scaling, or what the range guard actually tests. That makes the geometry hard to review and easy to get wrong. The helpers should carry names that describe their operations, used the same way everywhere they are called. Plot behaviour must not change.

The axis code does real geometry: it measures a point along the axis, builds an arrow head from two rotated copies of a back vector, and places the origin and ticks by scaling a delta. Every step goes through helpers on MyGC.Visufplot with names such as irm, irx, jfk, jfn, jfp, jfq, isn, jfr and jhh. The range guards in SetRange and SetRange2 call ixg and kea. The tick layout code elsewhere calls joe. None of these names says what the helper computes, so each line has to be decoded from its context.

From how the call sites use them, I can read off the meanings. irm adds two points, as in origin plus a scaled delta. irx subtracts, as in end minus start. jfk is a dot product of the direction with an offset. jfq negates. jfp multiplies a vector by a float. jfn divides a vector by a float. isn gives a vector length. jfr builds the AffineTransform used to turn the back vector. jhh also scales, but takes the factor first and the vector second. joe floors a value when tick counts are computed. ixg and kea are the guards that make SetRange and SetRange2 log "invalid range" and return early, for PlotInterval and LintInterval respectively. I still want to check their bodies before calling them IsEmptyRange and IsEmptyLongRange, because the log text says "invalid", and the new name has to match what they really test.

I will rename the helpers themselves and update every caller. That covers this axis file, the second axis implementation, the tick layout code and the plot item shapes, plus any other callers the build turns up. One option is to add descriptively named wrappers and leave the old names in place. I am not doing that: two names for each operation would last forever, and the short ones would keep showing up in new code. I also considered merging jhh into jfp, since both scale. I am keeping them separate, as ScaleVectorByFactor and ScaleVector, because merging would reverse the argument order at the jhh call sites. Reversing arguments in AxisToGlobal2, GetDelta and the tick placement could slip through review in a pure rename.

The main risk is a mis-mapping, for example turning a subtraction into AddVectors, which would silently flip the arrow head or the label position. The label placement in the branch that is not axis type 1 subtracts the guard offset. The other branch adds it. Those two must stay different. The arrow head expression nests four helpers, so I need to check the order carefully there: negate delta, scale by arrowLength, then divide by delta's length. The missing guards noted in the comments stay exactly as they are. That covers the division by zero length in the global-to-axis conversion and the division by range in AxisToGlobal2. The comment asking that the message lengths 38 and 39 match the text also stays untouched.

Since the compiler checks every renamed call, a build of the whole project is the first check. Any helper name I miss will fail to resolve. Reflection or string-based lookups of these helpers would not be caught that way, so I will search for the old names as text too.

Tests should pin behaviour, not names. A SetRange or SetRange2 call with a rejected interval should leave minValue and maxValue unchanged. Arrow head corners should be computed for a known start, end, length and angle. AxisToGlobal2 and GetOrigin should give fixed positions for a simple horizontal and vertical axis. The tick count should come out as 11 for a range of 100 with step 10, as the layout comment states. Identical results before and after the rename are the acceptance criterion.